The OnGuard data setup form does not show the data manager's saved settings when it opens. Checkboxes, text boxes, numeric fields, the OpenAccess/DataConduit choice, the directory, custom mappings, the segment and badge type selections and the custom field setup all open at their form defaults. Anyone who opens the form to change one setting and saves has to re-enter everything else, or it gets overwritten. The form should open showing what was last saved. Any setting that has never been saved should keep the form's own default.

As far as I can tell, nothing on load copies m_htOptions into the controls. BuildOptionsHashTable writes the controls into the table, but there is no path back from the table to the controls. The form starts from its designer state every time, so a save after a small edit writes defaults over everything the user did not touch. The missing piece is a MyBase.Load handler that reads the same keys BuildOptionsHashTable writes.

There are close to eighty simple keys. Rather than write one assignment per key, I'll keep a single dictionary that maps each option key to its control, then set values by control type. A CheckBox gets CBool. A NumericUpDown gets CDec. Anything else gets its Text from CStr. The one RadioButton, radioBtnOpenAccess for open_access_login, also sets radioBtnDataConduit to the opposite value. Keeping every key in one table makes it easier to compare against BuildOptionsHashTable and notice a key that was missed. A key that is absent, or whose value is Nothing, is skipped, so that control keeps its default. If m_htOptions itself is Nothing, I replace it with an empty Hashtable so the rest of the handler can assume it exists.

Some settings don't fit the table. The password goes through cBaseDataManager.LoadPasswordField, which takes chkDataProtect.Checked, so it has to run after the loop has set that checkbox, and only when _testConnect is set. The directory combo gets a single ItemWithID built from the saved directory id and name, and only when an id was saved. Custom mappings go through DeSerializeCustomMappings. The segment, badge type and vehicle type id lists are parsed with ParseLstOfIntegers. The three checked lists are filled from Lnl_Segment and Lnl_BadgeType through m_dbConn, with each item checked if its id is in the saved list. Before the first sync there is no connection, or the query may return no rows, and in both cases the lists stay empty. The custom field controls are loaded from the customFields and customBadgeFields hashtables, falling back to an empty table when either is missing. User fields whose mapping is listed in customFieldsMappingEnabled get their mapping checkbox set. At the end, ShowOpenAccessOrDataConduitSettings and BuildNamespaceString bring the dependent panels and the namespace string in line with the loaded values.

Setting Checked may fire the existing change handlers, such as the one that sets chkApplyFilterVisitors.Enabled. That is probably fine, because the final enable state follows the final values. Still, I should check that none of those handlers writes back into m_htOptions partway through loading. A saved number outside a NumericUpDown's Minimum or Maximum would make the Value assignment throw. I'm not guarding against that here, but it is worth checking against the ranges set in the designer.

On imports, ItemWithID probably comes from Ralvaria.Forms, and NullToString, NullToInteger and ParseLstOfIntegers probably come from Ralvaria.Utilities.modGeneral. Both namespaces need to be imported at the top of the file.

A test should cover the round trip: fill m_htOptions, show the form, run BuildOptionsHashTable, and get the same values back. That should include the radio pair in both states, a non-default numeric value, the checked segment and badge ids, and the directory. A second test should leave out a key and confirm that its control keeps the designer default. A third should load with m_htOptions set to Nothing and with no connection, and confirm that the form opens without error and the three lists are empty.